Several handlers in the password-change page use single-letter local names (i, b, k). In the other page they use c, p, P1 and c1. A reader has to trace each one to learn what it holds. These locals should get names that say what they carry. The behaviour of the password rating, the change flow and the province/city pickers must stay exactly the same.

In the password scoring code, i holds the count of repeated characters. That is the length minus the distinct characters, and anything over 3 forces VeryWeak. In the change handler, b and k both hold the awaited result of the same ChangePassword task. The second await only reads the finished result again, and the modal closes when it is true. I am renaming these to repeated, changed and changedAgain. The comparisons, the threshold and the double await stay as they are, so nothing observable changes. Awaiting the task a second time does not resend the request.

The province/city page needs the same cleanup. The field c becomes cityNames, p becomes provinceNames, and P1/c1 become provinceTable/cityTable. The comment that mentions c has to change with it. Both action-sheet builders call HLoan().GetItems() into an unused local named data. That call probably has no effect on the sheet, but it is worth checking for side effects before I drop it. There is no new behaviour for a test to pin down. Existing checks on the scoring thresholds and on the province-then-city selection should still pass.